The original-slip form keeps its per-line controls (item label, kamoku ID, kouza ID, amount, memo) in arrays, but nothing fills those arrays with the seven lines' controls. Code that indexes by line then finds nothing there. Each array should map line 1 to index 0 through line 7 so lookups by line work.

frmOriginalSlip declares lblItem, lblKamokuID, lblKouzaID, numKingaku and txtMemo as arrays, and it has seven numbered controls of each kind, lblItem1 through txtMemo7. I don't see anywhere that builds these arrays in this file, so any loop or lookup over a line would hit Nothing. frmItemSetting has the same problem with its row arrays and gets the same fix. There the button handlers take the trailing digit of the control name and subtract one, so index 0 has to be line 1. I'll keep frmOriginalSlip consistent with that rule.

I'm adding a private FormInitIndex that builds each array from the numbered controls in order, with numKingaku typed as GrapeCity.Win.Input.Number. It's simpler than looking controls up by name through Controls at runtime. I still need to check where it gets called: it has to run before the load logic and before any ValueChanged handler touches the arrays, since FormloadFg only gates those late events. A test should check that each array has seven entries and that index n holds control n+1.